Enemy skills marked one-time-only are still being picked again on later turns. The exclusion list records the wrong kind of id, so the check never matches. Once an enemy has used a one-time skill, it should not choose that skill again in the same battle.

Right now `finalSkillId` is picked from `possibleSkills` and used as a position into the enemy's `enemySkills` list. But when the chosen skill is `oneTimeOnly`, the code adds that entry's `enemySkillId` to `excludedEnemySkills`. That value is the id into `databaseScript.skills`, which is a different number space. The comment just below confirms the switch to database ids happens only after this point. So the exclusion list holds database ids while, probably, the filter that builds `possibleSkills` compares it against list positions. The two only line up by coincidence.

The fix is to record `finalSkillId` itself, which is the position. I could instead change the filtering code to compare database ids. Recording the position is simpler, though, and it stays correct if two entries share the same database skill. I still need to check where `excludedEnemySkills` is read, and confirm it compares positions. I also need to see whether anything else reads it expecting database ids. A test should give an enemy a one-time skill whose position differs from its database id, then assert that the skill never appears in later turns' choices.